In the engine's range-check helpers the loop over target positions names each element `item`. That name says nothing, and it is repeated across four nearly identical methods: the axis check, the two gripper checks and the tip check. Anyone tracing which axis set off a "超出或者位于安全位置，禁止操作" alarm has to work out from context what `item` holds. I want these loops to read clearly, so that each element is plainly an axis/position target. Every check, the first-failure stop and the alarm text must behave exactly as they do now.

Each of the four helpers follows the same pattern. It starts with a local `hxResultNewTemp` set to true and walks the `List<AxisPos>` it was given. For each entry it asks a component whether that entry's `AxisName` and `Pos` are in range: `_axesComp`, `_grippersComp`, a passed-in `grippersComp`, or a passed-in `tipsComp`. On the first entry that is out of range it sets the temp flag to false, marks `hxResult` as `ResultType.Fail`, writes an `AlarmInfo` built from the axis name and position plus a string from `Resources.q5yd89qCj5()`, and breaks. The loop variable in all four is called `item`.

That name is the only problem, and it is a readability one. Each element is an `AxisPos`, the target an axis is being asked to move to. Across four copies of the same loop, `item` makes the format arguments harder to read than they need to be, because `item.AxisName` and `item.Pos` don't say that they belong to the move target under check. I'm calling it `axisTarget` in every copy so the four stay textually parallel and a reader can compare them at a glance. The same effort is already going on elsewhere in the engine, where `flag` becomes `readOk` in the sensor-presence read and `rotateOk` in `GripperRotate`. This change is the range-check side of that cleanup.

The code itself invites a bigger move: fold the four loops into one shared helper that takes a range predicate. I'm not doing that here. The components are different types, and two overloads take their component as a parameter while the others use fields. Merging them would change method structure and call paths in a change meant to be purely about naming. A rename carries no behavioural risk and keeps the review trivial. Consolidation can be its own step. I'm also leaving the appended resource call exactly as it is. Its name is unclear, but renaming or restructuring it is outside this scope.

The edge cases all have to come through untouched. The existing comment states the contract, and each one is decided by control flow that the rename doesn't touch. An empty list means the loop never runs, so the helper returns true and `hxResult` keeps whatever state the caller gave it. With several out-of-range axes, the `break` means only the first one is named in `AlarmInfo`. The same `hxResult` object is both passed in and returned through the out parameter. I need to make sure the new name doesn't shadow anything in these method scopes. Since the methods only use `axisPos`, `hxResult`, `hxResultNew`, `hxResultNewTemp` and the component, it shouldn't.

Nothing outside these method bodies needs to change, because the loop variable is local and no signature moves. I'll still search the rest of the file for any other `item` loops over `AxisPos` that I might want to keep consistent. This includes whatever sits between the gripper and tip overloads. I'll rename only those whose meaning matches.

A test should fix the behaviour that must not drift. An empty list should return true and leave `Result` and `AlarmInfo` unchanged. A list whose second entry is out of range should return false and set `ResultType.Fail`, and `AlarmInfo` should name that entry's axis and position, not the third's. A list that is fully in range should return true with `hxResult` untouched. Running the same cases through the axis, gripper and tip variants, each with a stub component, shows the four stay equivalent.